The static property on ErrorMessage that supplies environment details for error reports is misspelled as "EnviromentInfo". Callers and anyone reading or searching the error-reporting code run into the typo. It should be spelled correctly, with every use updated so the project still builds.

ErrorMessage exposes a public static string property, EnviromentInfo, with a missing "n". It is read in at least three places. The error-to-string routine appends it to the message text after the stack trace. ErrorDetailsForm reads it in both internal constructors: the one that takes an ErrorMessage and the one that takes a SqlErrorInfo. In each, it goes into EnvInfoText. I'm renaming the property to EnvironmentInfo and updating these references. I'm not adding an obsolete alias. That would keep the misspelling alive. Because the property is public, I still need to search the whole solution for any other readers of the old name.

This is a pure rename, so behaviour should not change. The getter body stays as it is, and both forms should keep filling EnvInfoText with the same text. A test only needs to confirm that ErrorToString still includes the environment section and that each form constructor sets EnvInfoText to ErrorMessage.EnvironmentInfo. A successful build is the main check that nothing still uses the old name.